Clearing the batch queue just after the job thread has started a document sometimes marks that document as Error. This happens when the document's action awaiter is cancelled and disposed while its action is still finishing. Clearing should cancel the in-flight document cleanly: no error status, no exception from a disposed wait handle, and the document should still be reported as ready.

Today the action callbacks, both the EndInvoke continuation and the executor path, check `_isDisposed` and then call `_waitHandle.Set()`. `Dispose(bool)` sets `_isDisposed` and disposes the handle with no coordination between the two. That leaves a window: a callback can pass the check, then `Dispose` runs, then `Set` hits a disposed handle. The other problem is in `Wait()`, which always calls `_waitHandle.WaitOne()`. When the queue's `Clear` cancels and disposes the current awaiter, the job thread can reach `Wait()` on a disposed handle, and the resulting exception turns into an Error status. I'll lock on `_waitHandle` both in `Dispose` (around setting the flag and disposing) and around the check-and-`Set` in the callbacks. That makes the check and the use atomic. Monitor works on the object even after it has been disposed, and catching ObjectDisposedException would only hide the race.

In `Wait()` I'll skip `WaitOne` when `_isCanceled` is already set. A cancelled awaiter is released at once anyway, and this avoids touching a handle that `Clear` may have disposed. The check and the `WaitOne` call are not atomic, though, so I still need to look at how `_isCanceled` is published and whether a cancel can land between them. On the queue side, the job thread should keep the awaiter in a local, because `Clear` can null `_currentDocumentActionAwaiter` mid-run. A test should call `Clear` from another thread right after `Run` starts, then assert that DocumentReady fires and the status is not Error.